The time-window dialog checks the 1630, 3011 and 3010 replies against a success value of the return-code enum that no longer matches how that enum names it. So the dialog does not build, or does not recognise successful replies. It should once again detect success and show the confirmation.

In this dialog each request fills a send buffer in CommInfo, runs the adapter (MAdapter1630, MAdapter3011, MAdapter3010), and compares the reply's XYM against ERetCode.Success. The enum member for a successful reply is now spelled `success`, in lowercase. Other places in the UI are moving to the same spelling: the job-history query, the TopCost view, the resource search, the control handlers, and the TccStop dialog, which used `_0000_成功`. Because of that, these three comparisons refer to a name that does not match the enum. I'll rename the member in the three checks and leave the branches alone. The point of this is to follow the enum's current naming. It is not meant to add a wrapper or a numeric comparison.

Nothing else in the dialog changes. The point list from mRecvInfo1630 and the "设置成功！" messages stay as they are. Other ERetCode or enum names in this file may also have been renamed, so I still need to check the whole file and the rest of the project for leftover old names. A test should run each adapter path with a success reply and a failure reply and confirm which branch runs.